When the updater starts while another updater instance is still running, it should end that other instance, apply the update, and restart the main software. Today it ends other instances by process image name. Every updater shares that name, so the running updater can end itself, and the update then never finishes. Only the other instances should be ended, and the running updater should still exit cleanly with code 0.

The loop skips the process whose Id equals NowithID, which is probably the updater's own pid. For every other process it reads p.MainModule.FileName, splits it on '\\', and runs "taskkill /im <name> /f". Killing by image name hits every process with that name, and that includes the running updater, so the self-skip does nothing. Splitting on a backslash also fails for paths that use forward slashes, and reading MainModule can itself fail for another process. Because p.Id is already at hand, I will run "taskkill /pid <id> /f" instead. That ends exactly the process that passed the check. The 200 ms sleep and the HasExited fallback stay as they are. RunCmd also never disposes the Process it starts, so I will read StandardOutput to the end, dispose the process, and then return the output.

For the test, I extend the existing update test rather than add a new one. Next to the fake main software, I copy /bin/sleep again as TrainUpdate.exe, make it executable, and start it with a long sleep. The test then checks that the updater exits with code 0 within the 60-second wait, that both sleepers are gone within a second, and that the file and restart checks still pass. I rename the test to match. I still need to look at how the process list is gathered, to confirm this copy is picked up by name.